In the power monitor chart, when "标示数据点" (show data points) is turned on and the user then switches to another monitored item, the rebuilt chart goes back to a plain fast line. The line style should keep following that menu setting after an item switch.

When a menu handler sets bChangeItem, the chart is torn down and a fresh Series, wave1, is built before the next sample. That setup always uses SeriesChartType.FastLine, no matter whether tsmiIsShowValue is checked. So after switching items, the chart keeps drawing a fast line even though "标示数据点" is on. Probably the toggle handler changes the existing series' type in place, and the rebuild throws that away. The fix is to choose the type from tsmiIsShowValue.Checked at rebuild time: Spline when checked, FastLine otherwise. Reading the menu state is better than caching a separate flag, because the menu item is already the single source of truth.

The comment says this setup must stay in step with Chart_Load, so I still need to check that Chart_Load and the toggle handler use the same rule. Otherwise they would disagree. It is probably also worth checking whether the marker or value labels are tied to the same toggle. A test should turn "标示数据点" on, switch to another item, and confirm the new series is a Spline. It should then turn the option off, switch again, and confirm the series is a FastLine.